The graph data-access interface used throughout the layout code has an unreadable name, IAMR, and so do its accessors: a generic lookup called sjEN, a boolean lookup called VjEc, and an integer setter called JjEd. Anyone reading the layout stages, edge grouping or constraint handling has to guess what these calls do. The wanted outcome is that the interface and these accessors carry names that say what they do, consistently across every file that uses them, with no change in behaviour.

This file stores data-provider references in fields and locals typed IAMR, for example sourceGroupIds and targetGroupIds in PVms. It reads values with sjEN: the previous orientation fetched from graph.ijb7(orientationKey) in ApplyLayout, and the edge descriptors in lj5O. It writes integer node marks with JjEd, and it casts portData to IAMR before passing it to groupSequencer.a. None of these names say what they do, and the same pattern repeats in the constraint handler, the organic-layout wrapper and the subcomponent code.

I am renaming the type to IDataProvider, sjEN to Get, JjEd to SetInt and VjEc to GetBool, which the other files also use. Adding descriptive wrapper methods next to the old ones would leave two names for one operation, so renaming in place is cleaner. The rename is mechanical, but the cast on portData matters. The overload of groupSequencer.a that takes the provider has to be found by its renamed parameter type, and it has to stay distinct from the other a overloads taking edgeCache, sequenceOption and groupMarks. Calls that already have readable names, such as Set on descriptors, stay as they are.

Every implementer and caller in the project has to move to the new names together. Until then the build fails, and that failure is the check that nothing is missed. Probably any reflection or string lookups of the old names also need a look. For tests, the existing layout tests should produce identical results, especially the mark value 5 written per node and the copying of edge descriptors onto split parts in lj5O.